This customs management form still depends on Sunny.UI, CustomsBillDll and the customs.publicclass namespace, which the project is moving away from. The form should build without those references, and exporting a customs record to Excel should work exactly as it does now.

The form imports CustomsBillDll, customs.publicclass and Sunny.UI. The export path fetches the record with Logic.RetrieveRow(arg_Customsid) and then calls customs.publicclass.ExportExcel.DataToExcel with arg_exportid, the DataSet and ls_exportfile. If that returns more than 0 and the user answers Yes to "导出成功!要打开查看吗?", it opens the file with Process.Start. Both the usings and the fully qualified call tie this form to namespaces that are being dropped, so the form fails to build once those assemblies or folders go away.

Keeping the full qualification and just changing the prefix would hard-code a new location. Instead, I drop the three usings and call ExportExcel.DataToExcel unqualified. That relies on ExportExcel now being reachable through customs_bll, GlobaVariable or MyControls, which I still need to confirm. I also need to confirm that exactly one ExportExcel type is visible, so the name is not ambiguous, and that its DataToExcel keeps the same signature and meaning for its int return value. Other forms import Sunny.UI as well and need the same cleanup. A test should check that the project builds without those references and that an export still writes the file and offers to open it only when DataToExcel returns a positive value.